When a line ends with '+', it is a continuation marker and the next line is joined onto it. Today the joining step also strips every other '+' inside the line, so any value that contains a plus sign comes out wrong. Only the trailing continuation '+' should be removed. The rest of the line's text should stay exactly as written.

The reader treats a line ending in "+" as continued on the next line. It starts a StringBuilder with the current line, then keeps reading and appending lines while they also end in "+". The problem is how it strips the marker: currLine.Replace("+", "") and str.Replace("+", "") remove every plus sign, not just the last one. The existing comment even says so. Any '+' that belongs to the content, such as in an expression or argument, is lost.

The fix is to drop only the final character, using Remove(Length - 1), for both the first line and each continued line. This is safe because both branches have already checked EndsWith("+"), so the last character is known to be '+' and the line is not empty. A TrimEnd('+') would be the wrong choice, because it would also eat content that legitimately ends in '+' just before the marker. A test should use a line such as "a+b+" followed by "c". The joined result should keep the inner '+' and lose only the trailing one.